The landing view model is hard to read. The geolocation accuracy is a bare number. The employee-details helper field is called `e`, which looks like an event-args parameter. The punch-time locals are called `t1` and `sumOfTime`. The punch request wraps `DateTime.Now` in a pointless conversion, and a `null` argument carries an unneeded cast. I want these cleaned up so the intent is obvious. Behaviour must not change: the same location accuracy, the same punch request URL and the same page navigation. Sibling views and view models with equally cryptic local names should get the same treatment.

The view model holds an `int accuracy = 5` field. Nothing nearby says that 5 means the best accuracy level of the geolocation API, so a reader has to know the enum's numeric values to understand it. I'll write it as `(int)GeolocationAccuracy.Best`. That keeps the field an `int`, so whatever consumes it needs no change, and it names the intent. I believe `Best` is the member with value 5, but I want to confirm against the enum definition before relying on that. If it differs, the requested accuracy would silently change, which is exactly what this cleanup must avoid.

The `EmployeeBasicDetails` instance lives in a field named `e`. It is only used to call `byteArrayToImage` when the user image bytes are present; otherwise the image falls back to "Duser.png". The problem is that `e` is the conventional name for event-handler arguments, so any handler in this class that takes `EventArgs e` would shadow the field and confuse readers. I'll rename it to `objebd`. That matches the `objCom` style already used for `DataService` in this class and is the same name I'm giving the equivalent field in `Leave_OnDutyTab`. I need to search the class for every use of the old field so nothing is left referring to a stale name.

In the navigation to the leave/on-duty tab, the demo employee codes "5550100001" and "5550100002" go to `new Leave_OnDutyTab((byte[])null, pmEmpCodeId)`. The cast probably exists because of the many-parameter overload, but that one takes seventeen arguments. With only two arguments, the `(byte[], string)` constructor is the only candidate, so a bare `null` binds there unambiguously. I'll drop the cast. If anyone later adds another two-parameter overload whose first parameter is a reference type, this call would become ambiguous and fail to compile. That is a loud failure, so I'm comfortable with it.

In the clock-in/out path, `t1` and `sumOfTime` become `punchTimeSpan` and `punchDateTime`. The logic stays the same: build a time span from the current hour, minute and second, add it to today, and format it with "hh:mm:ss tt". The request URL currently uses `Convert.ToDateTime(DateTime.Now).ToString("yyyy/MM/dd")`. Converting a `DateTime` to `DateTime` is an identity, so `DateTime.Now.ToString("yyyy/MM/dd")` produces the same string. The rest of the query stays as it is: the latitude and longitude formatted with the invariant culture and the escaped address. One existing quirk is untouched: `DateTime.Now` is read several times across the time and date pieces, so a punch right at midnight could pair values from different moments.

The same naming cleanup belongs in related files. In `Leave_OnDutyTab`, `p` and `s` become `leaveTab` and `ondutyTab`, including the `CurrentPage` assignments. In the leave-quota loop, `listLeaves` becomes `leaveQuota`. In the login view model, `messagepage` becomes `mainPage`, because it is a `MainPage`, not a message page. All of these are local or private, so no callers outside those classes should be affected.

A test should pin down that the punch request string is byte-for-byte identical for a fixed clock and location, including the date and time formats. It should check that the accuracy value handed to the location request is still 5. It should also confirm that the demo employee codes still open `Leave_OnDutyTab` through its two-argument constructor with a null image, and that the tab page still selects the leave tab when opened from the landing page.